The screen console can click, press, drag, release, slide and type, but it cannot press a device key. Because of that, a script driving the UI cannot exercise the phone's back key. Scripts need a command that presses a named key, with escape acting as the back key. Screens that react to back, and the quit path it leads to, can then be tested like any other interaction.

The console's dispatch switch handles click, press, drag, release, slide, type, dump, wait and quit. Every other word falls to the default branch, which prints "unknown command" along with that list. Nothing there reaches keyboard input, so back-key behaviour (escape on the device) cannot be driven from a script. I'll add a "key" case that parses the rest of the line as a KeyCode with Enum.TryParse, ignoring case, and hands it to Input.PressKey. Parsing the enum means I don't keep a separate table of names. If the name doesn't parse, I print a usage line listing all KeyCode names in lower case, matching how the other commands report misuse. The new case returns 0f like its neighbours, and the default message has to list "key" too. I also need to check that Input.PressKey exists on the input layer and queues the key for the next frame.

Pressing escape can now lead to a quit through Application.quitting rather than the console's "quit" command. So the main loop in Program watches a flag set by that event and exits instead of looping forever. A test should press escape on a screen with back handling and check the reaction, including that the loop ends when it quits. It should also check that an unknown key name prints the usage line.